When a shipment fails during the ship flow, the user often gets no feedback and the screen can stay stuck. If selecting what to print throws, or the shipping call itself throws, the error is only written to the log. The ship buttons stay disabled, and a return shipment waiting on its outbound can hang or go ahead anyway. A failed database update after shipping also throws instead of being reported. Errors should be shown to the user, or collected for group and batch shipments. The buttons should be usable again, and a return should not be shipped when its outbound failed.

Right now the continuation after the selection step only logs `exOutput` through `_Logger.Log`. It does not re-enable the ship buttons. The comment there says plainly that the buttons "stay as they were", which leaves the user with a dead screen and no explanation. The shipping call has the same gap. When `exOutput` is set after the request, it is logged and then execution falls through to `reply.Error`, and `reply` is probably not usable at that point. Nothing sets `_OutboundWithReturnComplete` or `_GroupShipmentComplete`. Those flags are what the return path and group processing wait on, so an exception there can leave them spinning, or leave the return to proceed as if the outbound succeeded.

For the selection step, I show the message with `_Commands.DisplayMessage(Resources.Error, ...)` and call `EnableDisableShipButtons(true)`. For the ship exception, I follow the pattern the code already uses elsewhere. A single shipment shows a dialog. When `Shipment.GroupShipment.Enabled` or `_IsBatchPrintFromHold` is true, the error goes into `GroupShipmentErrors` with the receiver's company name, so a batch isn't interrupted by a dialog per item. After that I re-enable the buttons and set `_OutboundWithReturnComplete = true`. I set `_GroupShipmentComplete = true` only when `!waitForReturn`, because otherwise the return leg still owns that flag. Then I return early instead of falling into the reply handling.

Releasing the wait is not enough, because the return would then ship against a failed outbound. I need a cancel flag for this. It is set on the failure path and cleared at the same point where `_OutboundWithReturnComplete` is reset to false, so a failure from a previous shipment can't leak into the next one. After the wait loop ends, the return path checks the flag and bails out. I want to reset it there, not globally, because returns-only shipments skip that wait entirely.

The `UpdateAsync` failure currently throws `result.DetailedError`. That throw happens after the carrier has already shipped, and where it lands probably still needs a look. I would rather log and display it there and let printing continue. A test should confirm four things. A selection exception re-enables the buttons and shows the error. A ship exception in group mode adds to `GroupShipmentErrors` with no dialog. An outbound failure with a pending return does not ship the return. A later shipment with a return proceeds normally.